The CD burn-planning routine in eRecoveryKernel uses confusing local names. The disc capacity is called `MaterpieceCD`, and the per-disc running total is `lAlririoBootAndISOSize`, even though the boot ISO size is tracked separately. The DVD planning routine next to it already calls its capacity `lMaxBurnSize`, and its running total carries the same misleading name. Please make the two routines read consistently, with names that say what each value holds. The routines should plan exactly as they do now: same disc counts and same total sizes. This is a readability cleanup only.

The CD planning method sets a fixed planning capacity of 700110540 bytes in a local called `MaterpieceCD`. It sets the free space for each disc as `lThisBurnMaxSize`. On the first disc, where `nCDNeed == 1`, that free space is the capacity minus `GetAlririoBootISOFileSize()`, and the boot ISO size is added to `lTotalBurnSize` there. The method then calls `CalculateNodeToBurn` with a `ref` long named `lAlririoBootAndISOSize`. Whatever comes back is added to `lTotalBurnSize`, and the value is reset to 0 before the next disc. The DVD method follows the same pattern, but it already calls its capacity `lMaxBurnSize` and passes a `ref` long with the same boot-and-ISO name.

The trouble is only in the names. `MaterpieceCD` does not say it is a byte capacity, and it does not match `lMaxBurnSize` in the sister method, even though both feed the same parameter of `CalculateNodeToBurn`. `lAlririoBootAndISOSize` suggests it includes the boot ISO. In the CD path, though, the boot ISO size is added to `lTotalBurnSize` on its own, and this variable is reset per disc as the running sum. So it is probably the size of the data that `CalculateNodeToBurn` places on the current disc. I should check that function's body to confirm before I pick a name.

I will rename `MaterpieceCD` to `lMaxBurnSize` in the CD method so both methods share one name for the capacity. In both methods I will rename `lAlririoBootAndISOSize` to `lThisBurnDataSize`, which pairs with `lThisBurnMaxSize`: the most this disc can hold, and how much it holds so far. I considered renaming inside `CalculateNodeToBurn` or merging the two planners, since they clearly mirror each other. That would change structure and carry more risk, and what I want here is readability with identical results. Along the same lines, `hMsg2` in `SendMessageString` becomes `hBytes`, because it pins the serialized byte array and not a message. Its `IsAllocated` check in the `finally` block stays as it is.

The renames touch every use. In the CD method that means the declaration, both branches that set `lThisBurnMaxSize`, the call arguments, the two places that add to `lTotalBurnSize`, and the reset. In the DVD method it means the declaration, the call, and the reset. I need to make sure the CD method has no other local already named `lMaxBurnSize`, and that `lThisBurnDataSize` does not clash with anything in either method. The `ref` arguments keep their positions, so `CalculateNodeToBurn` gets the same values in the same order.

No behavior should change. A test for both planners should pin down, for a fixed image list, the number of discs needed, `lTotalBurnSize`, and the tool and image disc counts. It should include a case where everything fits on the first disc with the boot ISO, and a case that spills onto later discs, so the reset path is exercised. For `SendMessageString`, checking that the handle is freed on the normal path and when `Serialize` throws is enough.